The scenarios page in the main menu still depends on the old menu plumbing: Easy Save loading, the Notifications-based modal buttons and Steamworks. It does not fit a build without Steam Workshop support. Opening a scenario should use the data the scenario row already holds, under its file name with any "steam_" prefix removed. Deleting should ask for confirmation in the game's current dialog window, remove the file through the game's own save handling, and drop the row from the list straight away. Workshop features (unsubscribing, publishing, tags) should stay, but only in builds that include the Workshop.

Today, opening a scenario reloads it from disk with `ES3.Load<ScenarioData>("loadedData:shouldEdit", file)`. It then clears its `id` and sets `gameName` to the file name. Deleting builds a `BigNotification` modal by hand from a `Notification` blurb, two `modalButtons`, colors and `modalLayouts[2]`, and calls `SaveManager.DeleteFile`. The stock-scenario branch, the Workshop cleanup and `PublishToWorkshop` with its tag helpers all reach into Steamworks unconditionally. Once the Notifications namespace and Easy Save are no longer what the menu sits on, and Steamworks is not always present, this file cannot compile.

For loading I use what the row's `DataCollection` already carries. `Main.instance.dataLibrary.loadedData` gets the collection's `gameData`. In the new menu hub that setter writes `GameData.Inst`, so reading the file again is redundant. The "steam_" prefix stripping stays. The stripped name goes onto the collection's `name`, which matches how the new-game page takes its title from `GetDataCollection().name`. Clearing `id` has no obvious counterpart on `GameData`, so I drop it. It is worth checking that nothing downstream relied on an empty id to tell a Workshop map apart. Assigning `currentlyLoadedData` goes through `PersistentDataManager.PlayEditDataFromMenu`, so the rename has to happen before that assignment, and it does.

For deleting, the current dialog API takes a title, text, confirm and cancel labels and a confirm callback in one call. I use `ModalWindowPanel.current.Show` with "Delete", "I delete the scenario file", "DELETE" and "CANCEL", rather than keeping the old `ModalManager` button wiring. The new `ModalManager` only offers `NewModal` for plain notices, which still covers the playtest refusal. The callback calls `MenuDataManager.Instance.DeleteSaveOrScenario(fileData, true)`; the `true` marks a scenario, where the load-game page passes `false`. It then calls `RemoveRow(fileData)`, so the list updates without a rescan. The load-game and new-game pages get the same treatment so all three behave alike.

I fence Steamworks with `STEAM_WORKSHOP` rather than deleting that code. The unsubscribe, refresh and publish logic should come back as-is once the Workshop is wired up. The `using Steamworks` goes inside the guard, and so do the stock-source `else if`, the Workshop tail of the delete callback, and everything from `PublishToWorkshop` to the end of the class. With the symbol undefined, the chain collapses to the playtest `if` plus the plain `else`, which still parses.

Edge cases: the `workshopID == 0` early return stays outside the guard. A local file therefore returns right after deletion and row removal in both builds. Without the symbol, a Workshop file simply skips the cleanup. Without the symbol, stock scenarios fall into the ordinary delete path instead of the unsubscribe prompt, which is acceptable while no Workshop exists. I still need to check that `ListingPage` does not declare `PublishToWorkshop` or the tag helper abstract. If it does, excluding the override breaks the build, and the base declaration needs the same guard.

A test should build with `STEAM_WORKSHOP` undefined. It should check that editing a "steam_"-prefixed scenario leaves `GameData.Inst` equal to the row's `gameData` and sets the collection name without the prefix. It should also check that confirming deletion calls `DeleteSaveOrScenario` with `true` and removes the row, while cancelling leaves both the file and the row alone.